The global rank histogram in the system scan view can crash when redrawn. This happens when the known-systems history holds fewer entries than the current turn, or when no discovery turn is found for the selected star system. The view should draw without errors in both cases.

The known-empires curve is filled by a loop from 0 through turn inclusive that indexes knownSystemsHistory[j]. If the history list has fewer than turn + 1 entries, that index runs past the end and throws. This can probably happen on the first refresh of a turn or after a load. The fix is to also stop the loop at knownSystemsHistory.Count. Points past the data keep the y of 1f they were reset to just above, so the curve sits at the axis minimum there instead of failing. I prefer this to padding the list, because padding would invent data.

The system rank history is rebuilt starting from FindDiscoveryTurn. That call can probably return a negative value when the system was never discovered, and a negative start would request snapshots for negative turns. When the value is below zero I clamp systemDiscoveryTurn to turnCount. The loop then runs zero times and the history stays empty. I still need to check how systemDiscoveryTurn is used elsewhere when it equals turnCount. Tests should cover a history shorter than the turn and an undiscovered system.